The histogram and statistics building crashes when a result column holds an empty or non-numeric cell, such as a missing value. Such rows should be skipped and the remaining data used, so that one blank result does not abort the whole histogram generation.

Right now the loop that strips infinite values walks dataTable backwards and calls float.Parse on each cell's ToString(). A DBNull cell becomes an empty string, so float.Parse throws and the whole run stops. Later, when dataTable1 is filled for HistoArray, each row[str1] is cast straight to float, and that cast fails on DBNull too. I want both places to tolerate missing values rather than fail.

In the first loop I'll switch to TryParse and simply continue on failure. I'll leave those rows in the table instead of removing them, because the comment says removal changes the shared ResultDataTables for later callers. Only infinities stay removed. In the second loop I'll skip rows whose value is DBNull.Value before casting. Unparseable text that is not DBNull would still reach the cast, so that case still needs a look. A test should include a row with a null result and check that the histogram builds without it while infinite rows are still dropped.